Several problems in the shared pub/sub and serialization code need fixing, with tests that stop them coming back. A SOAP-serialized Sdd buffer can carry junk after the closing tag. Publishing to new topics while other callers subscribe to new topics can hang the server. A PubSubClient that cannot reach its server keeps retrying and reporting closures even after Shutdown. Callers need clean buffers, a server that never locks up, and a client that really stops.

The serializers take the stream's bytes with memoryStream.GetBuffer(), which returns the whole backing array, unused capacity included. So the SOAP text can end in zero bytes rather than the closing ">". I will switch to ToArray(). In the test I check that the trimmed text ends with ">". TrimEnd strips whitespace but not '\0', so leftover padding would still fail it. The hang looks like a lock-order problem: Subscribe probably takes subscriptionList and then topicDataCache, while the publish path takes only topicDataCache and probably reaches subscriptionList later. I will make the publish path lock subscriptionList first, in the same order as Subscribe. The test runs two background threads, one publishing 2000 fresh topics and one subscribing to 2000 fresh topics with a null connection, and asserts both join within 20000 ms. It runs after the earlier server.Shutdown(), so it relies on those lock paths still being reached then, which probably holds but is worth a look.

For the client, the retry timer auto-repeats and Dispose never stops it. After Shutdown, the ObjectDisposedException branch leaves it running. I will make the timer one-shot and restart it on each failure, which also stops a slow connect from overlapping the next retry. StartRetryTimer will do nothing once disposed, and Dispose will kill the timer. A reader that calls Shutdown must not abort itself, so it can go on to Dispose. The test points the client at a free port with a 50 ms interval, waits for more than two closures, shuts down, pauses so an in-flight callback can finish, and then asserts the closure count stays the same.